The settings class uses language features that our older build toolchain cannot compile, so the project fails to build there. It needs to build with that toolchain again without any change in behaviour. New installs, and config files that leave out a setting, must still get the same defaults: 20 tasks per page, right-handed check boxes, medium font, a 60-minute sync interval, and Outlook winning sync conflicts.

Right now `Config` gives its defaults through auto-property initializers: `MaxTasksPerPage = 20`, `RightHandedCheckBoxes = true`, `FontSize = FontSizeEnum.Medium`, `AutoSyncIntervalMinutes = 60` and `OutlookWinsSyncConflict = true`. That syntax needs a C# 6 compiler, which is what breaks the older build. I'm moving those five assignments into an explicit public parameterless constructor and leaving the properties as plain `{ get; set; }`. I could instead write private backing fields with field initializers. That also works on the old compiler, but it turns every property into a full get/set body, and one constructor is shorter and easier to read. The class is probably loaded through XmlSerializer (there's an `[XmlIgnore]` and an .xml `FileName`). That serializer needs a public parameterless constructor and sets properties only after the constructor runs, so elements missing from an old config file should still fall back to these defaults.

I need to check that `Config` has no other constructor that would skip these assignments, and look through the other files for the same syntax. A test should create a new `Config` and check all five defaults. It should also load XML that leaves those elements out and confirm the defaults are still there.